The 月見草7 tests check whether a file is marked read-only (the "in use" lock) in several places, each with its own copy of the attribute test. The shared saved-file fixture also keeps a document object that nothing needs, and it quietly resets every copied file's attributes to normal. That reset could hide a save that wrongly leaves the file locked. I want one shared way to ask whether a file is locked. I want the fixture to hold only the saved path. I want copies to keep whatever attributes the save left, so that a stray lock shows up in the tests.

Right now `SavedGrade` creates a `DocTukimiso` and keeps it in the `Doc` field, saves it through the Save dialog with `OnFileSaveTukimiso(false)`, and hands out copies through a method that calls `File.SetAttributes(copy, FileAttributes.Normal)`. `TukimisoTests` has a private static `ReadOnly(path)` that masks `FileAttributes.ReadOnly`. Another test file writes the same mask inline twice. Three copies of one check invite drift, and the check has a real meaning here: the read-only bit is how a document marks its file as in use. The test that saves with `true` expects it to be set, and it expects `OnFileYomitori(false)` to clear it again.

I'll put `ReadOnly(path)` on the `Grade` helper class, next to `NewDir` and `New`. Every test then calls `Grade.ReadOnly`, and the private copy and the inline masks go away. In the fixture, the document is only needed for the one save, so I'll call `Grade.New().OnFileSaveTukimiso(false)` directly in the constructor and drop the field. Before that, I need to check that no test reads `_saved.Doc`. I'm also dropping the attribute reset on copies. `File.Copy` carries attributes across, so if an unlocked save ever left the read-only bit set, every copy would carry it. The reset would hide exactly the kind of lock bug these tests are meant to catch.

The edge case is the fixture's own save. It passes `false`, so it probably does not set the lock, and the copies should come out writable without help. If it does set the lock, the tests that open copies should fail, and that is the point. The assertions to keep are the ones that matter: saving with the lock flag sets read-only on the new file, and reading a file back clears it. Reading, resetting to new data and password-failure paths should each leave the file unlocked.